The removal loop in the ZNetScene object-removal patch holds the ZDOMan instance in a local named `zDOMan`. That name is awkward, reads like a typo of the type name, and does not match our local naming style. The local should get a clear camelCase name, and behavior must not change.

Right now `ZNetSceneRemoveObjectsPatch` reads `ZDOMan.instance` once into a local called `zDOMan` before it walks `RemovalBuffer`. Inside the loop it uses that local twice: once to guard the destroy call with a null check, and once to call `DestroyZDO` on ZDOs that are non-persistent and owned by this peer. The name almost duplicates the type name and only differs in casing, so it is easy to misread. I am tidying local names elsewhere too, for example `rolled_back` becomes `rolledBack` in the liquid state module, so this one goes to `manager`.

This is only a rename. The null check, the `Persistent` and `IsOwner` conditions, and the later `Created = false` reset all stay as they are. I keep the single cached read of the instance before the loop and do not inline `ZDOMan.instance` into each iteration, because that would change how often it is read. I check that no other use of `zDOMan` is left in the method. No new test is needed. Existing coverage of removal should behave the same, including when the manager is null.